The channel album page no longer lines up with the TorleLio library it calls. The SORT_TYPE values the page passes to RequestChannelList, TYPE_IS_REID, TYPE_IS_HOTSPOT, TYPE_IS_ONLYHOTSPOT, TYPE_IS_COLLECTION and TYPE_IS_YEAR, do not match the names the library and the updated view model now use. The page must build again, and each tab must ask for the same sort it did before. Newest, hot (with the movie-only hot variant), most favourited and the ranking tab must each keep their paging, and the ranking tab must keep its missing empty-list notice.

The page picks a sort type in six places. It does this when refreshing data in its loaded path, in the three OnAtEndEvent paging handlers, in the pivot SelectionChanged handler, and in the menu-driven reload near the bottom. All of them pass TorleLio.SORT_TYPE members named TYPE_IS_REID for the newest tab, TYPE_IS_HOTSPOT for hot, and TYPE_IS_ONLYHOTSPOT for hot when CurrentChannelCategory.Id is CHANNEL_MOVIE. They also pass TYPE_IS_COLLECTION for the favourites tab and TYPE_IS_YEAR for the ranking tab at index 3. The library's SORT_TYPE now uses ENEW, EHOT, EHOT_NEW, EFAVOR and ERANK_TOTAL. The view model is moving to those same names in its SetNextPath switch and in its special-case checks. So this page probably stops compiling, and it needs to speak the same vocabulary.

The mapping has to follow meaning, not position. The view model's SetNextPath puts EHOT and EHOT_NEW into the same _nextUrl_hot slot, EFAVOR into _nextUrl_favor and ENEW into _nextUrl_new, and drops the next URL for anything else. That gives me TYPE_IS_REID to ENEW, TYPE_IS_HOTSPOT to EHOT, TYPE_IS_ONLYHOTSPOT to EHOT_NEW and TYPE_IS_COLLECTION to EFAVOR. The ranking tab is the one to get right. The view model skips the paged GetAlbumListPageModelByCategoryAsync call and hides the empty-result notice only when sort equals ERANK_TOTAL. If the ranking tab sent anything else, it would take the paged path and could show "no results" wrongly. So TYPE_IS_YEAR has to become ERANK_TOTAL in both SelectionChanged and the menu reload.

I could add a small mapping layer on the page, or a local enum translated to the library one. That would keep the old names alive but add a second vocabulary for no gain. The view model already uses the library members directly, so I will use them directly too, a plain rename at every call site. No control flow changes. The tab-index checks stay as they are: the Count == 0 guards in SelectionChanged, the Count > 0 guards that stop paging on empty lists, and the movie check inside the hot branch.

Edge cases are worth keeping in mind. The refresh path checks CurrentChannelCategory for null before comparing Id, and so does the SelectionChanged hot branch. The hot end handler and the menu reload dereference it without a null check. I leave that behaviour as it is and only swap the enum names. The ranking tab still fetches only when AlbumCollectionRank.Count is zero, and it has no paging handler, which fits SetNextPath throwing its next URL away.

Other call sites move with this. The view model's comments and comparisons change to the new names. Other pages that call GetAlbumAsync move from _A to AlbumInfo, and the MD5 helper calls GetMd5String. Those belong to the same library update. I should also search the rest of the project for leftover TYPE_IS_ or old sort names, since the SORT_TYPE references in this file are probably not the only ones.

For verification, the first check is that the project builds. Beyond that, a test or manual pass should confirm a few things for each pivot index. Index 0 requests ENEW. Index 1 requests EHOT, or EHOT_NEW on the movie channel. Index 2 requests EFAVOR. Index 3 requests ERANK_TOTAL and never shows the empty notice. Scrolling to the end of a non-empty new, hot or favourites list should load a second page rather than restart from page one.